Three XML helpers misbehave. A servidores.cfg line shorter than 40 characters aborts the whole conversion, so servidores.xml is never written; such a line should count as all name, with an empty file name. Joining two XML files into the second throws away the second file's own rows instead of combining both. Adding an XML declaration to a document has no visible effect. Each should do what its caller expects.

In ServidoresToXML each non-comment line is split with Substring(0,40) and Substring(40). A non-empty line shorter than 40 characters makes Substring(0,40) throw, the catch swallows it, and servidores.xml never appears. Padding the line to 40 with PadRight before both substrings keeps the fixed-width layout for normal lines. A short line then yields its trimmed text as "nome" and an empty "xml". I prefer this to skipping short lines, because a name with no file is still a meaningful entry. The doc comment has to change to describe this.

The declaration helper calls CreateXmlDeclaration and drops the result, because creating a node never attaches it. I'll insert it before DocumentElement. When the document has no root yet, I think InsertBefore with a null reference node appends, which puts the declaration first anyway. In the join routine, the second file is read into dataset, but populationDataSet is then written over that path, so the second file's rows are lost. Merging populationDataSet into dataset and writing dataset keeps both, with the second file's rows first. A test should write a cfg with a bare "Central" line and expect an empty xml element for it. Joining two one-row files should give rows "2;1".